The test fixture that starts the main window still works around a window that recreated its handle while loading, the way one that hides its taskbar button does. It quietly treats errors from calling onto the window's thread as "not ready yet" and waits separately for the web view. Real failures are masked until a timeout, so startup should surface them directly.

Right now the fixture finds the new MainWindow, then polls with Holds until the form contains a WebView2, and later polls with Holds until the page title is "Welberen". Holds runs the check through On, which calls Form.Invoke, and turns any InvalidOperationException into false. Its comment explains why: while the window made its handle anew, Invoke could throw. As far as I can tell, the window no longer does that, so the workaround only hides problems. If Invoke throws because the form was disposed or never got a handle, the loop keeps going for 20000 ms and ends in a generic timeout, not the actual exception. I still need to confirm that MainWindow no longer recreates its handle while loading.

I'll delete Holds and its comment. The page wait will call On directly, so an InvalidOperationException escapes at once. The catch only handles TimeoutException, so that exception won't be wrapped in the "page ..." message. I'll also drop the separate wait for the WebView2 control, because Form.Controls.OfType<WebView2>().First() right after it will fail loudly anyway. That is only right if the control is probably added before the form shows up in Application.OpenForms, which I should check. No other code uses Holds. A useful check is that a normal run still reaches the "Welberen" title, and that a broken window fails with its own exception, not with a timeout.